Command parsers report their `IsValid` result as the bare integers 0, 1 and 2, and callers compare against those raw numbers. Names for these three outcomes exist, but only command classes derived from `CommandServer` can use them, so most parsers and the SMS setup callers in this file still use magic numbers. I want every command class, and code that checks a parser's result, to use the same readable names for "need more bytes", "complete frame" and "reject". The numeric values, and so all parsing behaviour, must stay exactly the same. While in the file, fix the misspelled `thePrser` local and drop the stray "Time Commands" comment.

Today `CommandCP22_Read.IsValid` returns 0 when fewer than 3 bytes have arrived. It returns 2 if `tc[1]` is not '7' or `tc[2]` is not '9'. At exactly 6 bytes it decodes the BCD group and location bytes and returns 1. Beyond 6 it returns 2, and anything in between returns 0. Further down, the SMS setup loops build a `CommandSMS_SetupType3`, feed it the collected bytes and move to `CommandState = 3` only when `IsValid(...) == 1` and `HasDayplan9` is true. All of this relies on callers remembering what 0, 1 and 2 mean. The base `CommandSYLAVIO.IsValid` overloads also return a bare 0.

The cause is where the names live. `UNDECIDED`, `VALID` and `INVALID` are declared on `CommandServer`, which derives from `CommandSYLAVIO`. Every other command class derives from `CommandSYLAVIO` by some other path, so it can't see them without qualifying. I'll move the three constants up into `CommandSYLAVIO`. `CommandServer` then inherits them unchanged, and every parser can use them unqualified.

I'm not switching to an enum. `IsValid` is a virtual returning `int` with many overrides and callers across the project. Changing its signature would ripple everywhere, and any code that stores or passes the result as an int would break. Keeping them as `const int` with the same 0/1/2 values means nothing that still compares against literals breaks. I'll also make the base `IsValid` overloads return `UNDECIDED`, so the default is spelled out.

Besides this file, every `IsValid` override I can find should switch to the names, and `CommandServer` loses its copy so there is one definition. Other files probably still compare `IsValid` results against literals, and those need a search. The SMS setup callers here resolve `VALID` without qualification, so their enclosing class is probably a `CommandSYLAVIO` subclass. The compiler will confirm that. Renaming `thePrser` to `theParser` touches only those two local scopes.

A test should fix the `CommandCP22_Read` boundaries:
- a 2-byte prefix gives `UNDECIDED`
- a wrong second or third byte gives `INVALID`
- a correct 3 to 5 byte prefix gives `UNDECIDED`
- exactly 6 bytes gives `VALID`, with `_gp` and `_loc` decoded
- 7 bytes gives `INVALID`

It should also assert the constants still equal 0, 1 and 2.